The test method names across the GalteRia test suite carry prefixes such as J14_, J15_ and J21_. These look like leftover numbering from some earlier list, and they mean nothing to anyone reading a test report. Some prefixes are shared by several tests, and the numbering does not follow the test classes. The tests should be named only for the behaviour they describe, so that runner output and failure messages read cleanly. Nothing about what the tests check should change. A duplicated xunit using directive in the assembly-setup file should also be removed.

In this file every interaction test method starts with a J-number prefix: J14 for mouse pointing, J15 for the lever and knob tests, J16 for the moveable crate, J17 for the switches, J18 for editing handles, J19 for the XR hand and J20 for hand animation. After the prefix, each name already reads as a full description, for example MousePointing_SelectsUnderPointer_DragsAndRaisesEvents_DropsAfterThreeEmptyFrames. The prefix adds noise and nothing else. Three different tests share J15, so the number is not an identifier either. Its meaning is unclear, and nothing in the code refers to it.

My fix is to drop the prefix and keep the rest of each name exactly as it is. I considered replacing the numbers with something like nested classes or traits to keep the grouping. The class already groups these tests, though, and the descriptive part of each name already tells them apart, so extra structure would only be ceremony. I also considered renaming the tests more broadly, but that would make the change harder to review and gain little.

I checked for name collisions. In this file, every name is still unique with the prefix gone: the three former J15 tests become Lever_DraggedAroundPivot_..., Lever_RestingAtNegativeAngle_ReadsNegative and Knob_ClockwisePositive_PinnedAtLimits. The same holds in the other test classes. For example, the J8 buoy tests become BuoyLight_..., XAndYGroups_..., EachCharacter_HasItsOnTime, IsophaseXGroup_HandsOnToY and FixedLight_StaysOn, and none of these clash. The Theory on the mouse test keeps its InlineData(true) and InlineData(false) rows and its bool mouseDevice parameter. Only the method name changes, so both cases still run.

The same rename has to happen in every test file that uses these prefixes: J13 in LayerTests, J1 through J7 in EngineTests, J8 and J9 for the buoy and sun tests, and J21 through J24 for locomotion and following. Otherwise the suite would be half converted. Since I am already touching test hygiene, I will also remove the second `using Xunit;` in the file that holds the CollectionBehavior attribute turning off test parallelization. It compiles with the duplicate but produces a warning. Anything that filters tests by the old names, such as CI filters or scripts, probably needs a look, because a filter on a J-prefix would silently match nothing after this.

No new test is needed, because the test bodies do not change. What matters is that the suite still finds and runs the same number of tests, including both rows of the mouse Theory, and that they pass as before. A quick check of the runner's test list before and after should show the same set of tests, differing only in the missing prefixes.